The "item equal quality" condition is supposed to match items of exactly the given quality, but today it also matches anything of higher quality. That makes it behave the same as the "at least this quality" condition, so a quality-5 item triggers ItemEqualQ1 through ItemEqualQ5. It should match only its exact quality.

Right now the equal-quality check casts objects[0] to ConfItem and returns true when itemConf is non-null and itemConf.quality >= quality. The comment beside it openly says this, and that an item of quality 5 satisfies ItemEqualQ1 through ItemEqualQ5. The next condition down uses the same >= test, and its comment says it gives the same result as ConditionItemEqualQualityK. So the two conditions cannot be told apart. The fix is to make the equal variant compare with == and leave the >= variant alone, since that one is meant to be an at-or-above check.

I also need to update the doc summary (steps 1 and 3 say 大于等于, "greater than or equal") and both inline comments so they describe exact matching and at-or-above matching. A null or non-ConfItem argument should still return false.

A test should check that a quality-5 item satisfies ItemEqualQ5 but not ItemEqualQ1 through ItemEqualQ4, and that the at-or-above condition still accepts it for every lower threshold. Callers that depended on the loose behaviour probably need a look.